In the add and remove accessors of the impression-listener event, the lambda that changes a listener's Handler uses the same parameter name, __v, as the lambda that clears the listener. This makes the code harder to read. The two roles should be easy to tell apart, with no change in behaviour.

The add accessor passes weak_implementor_SetImpressionListener, __CreateIImpressionListenerImplementor and SetImpressionListener to a helper, along with a lambda that adds value to the implementor's Handler. The remove accessor passes the same weak reference, the IImpressionListenerImplementor.__IsEmpty check, and a lambda that calls SetImpressionListener(null), which ignores its parameter. It also passes a lambda that removes value from Handler. Both lambdas in the remove accessor name their parameter __v, even though one ignores it and the other works on it. The code compiles, because each lambda has its own scope, but a reader can easily think both take the same kind of argument.

I will rename only the parameter of the handler-mutating lambdas to __h, in both accessors, so the handler role reads the same way everywhere. I will leave the clearing lambda's __v alone because it is never used. Nothing else needs to change, since lambda parameter names are not visible to callers. No new test is needed. Existing tests that add and remove handlers, including removing the last one so the listener is cleared, should keep passing unchanged.